Button click sounds are wrong after the first play. The AudioSource is created once and given a clip only at that moment. Later calls, for example one asking for a different named sound, keep replaying the first clip. Each call should play the clip it was asked for.

Both sound-playing methods in ButtonScript lazily create audioSourceClick when it is null. Right now the clip is loaded and assigned only inside that null branch. The first call fixes the clip for good, and every later call just calls Play on whatever clip was set first. The method that takes soundName shares the same audioSourceClick field. If a button first plays its default audioClipClick and later asks for a named sound, or the reverse, the wrong sound plays. The method that uses audioClipClick has the same flaw if that field changes after the first play.

The fix is to keep creating the component only when it is null, but to load and assign the clip on every call before Play. I could keep one AudioSource per sound, but the methods already share a single field, so reassigning the clip is the smallest change. Resources.Load runs on every call now, which is probably cheap since Unity caches loaded assets. If a name does not resolve, the clip becomes null and nothing plays. Before, the stale clip would have played. A test should call the two methods in turn on one button and check that audioSourceClick.clip matches the most recently requested resource each time.